When a choice value is PER-encoded, the event dispatcher gets a start-element event named with the literal text "ElemName" instead of the element's real name. It also gets a second start event where an end event belongs. Listeners see mislabelled, unbalanced events. Encoding should report the actual element name and close it properly.

Today Encode in this choice type writes the choice index with EncodeConsWholeNumber and then calls StartElement on buffer.Context.EventDispatcher, passing the quoted string "ElemName". It then encodes the selected alternative in the switch on choiceID, which throws Asn1InvalidChoiceOptionException for unknown IDs. At the end it calls StartElement again with the same literal. That causes two faults. Any listener that tracks structure, such as a tracer or XML-like writer, sees a placeholder name rather than the field's name. It also sees two opens with no close, so nesting probably drifts for everything encoded afterwards.

The fix passes this.ElemName to both calls and turns the trailing call into EndElement, so each start has a matching end. I keep the -1 second argument as it is. A test should encode a choice with a recording listener attached. It should assert one start and one end, both carrying the instance's ElemName. The index encoding and the payload bytes should stay the same.